The table classes in BaseLib.Forms.Table can't be loaded under Mono. Their column API refers to System.Windows.Visibility, and Mono has no WPF. Headless runs and tests on Mono need these classes, while existing callers that pass a Visibility should keep working.

Right now this table class has a public AddColumn overload that takes System.Windows.Visibility and maps it to a bool by checking visibility == Visibility.Visible. It then calls a private bool overload that does the real work. ITable declares the Visibility overload as well. So merely loading the table type or the interface needs the WPF assembly, and under Mono it can't be resolved.

I'll make the bool overload public and declare it on ITable instead. Then I'll delete the Visibility overload and the using System.Windows from this class and from the interface. Callers that pass a Visibility shouldn't break, so the Visibility form moves to an extension method on ITable in its own static class with the same mapping. Only that class touches WPF, and only when it's called. Hidden and Collapsed both still mean not visible. Duplicate names keep pointing at their first column. Other implementers of ITable probably need the same change, which I still have to check. A test should create and fill a table without referencing WPF.